Several comments in the PDF form-widget and content-stream drawing code name methods that have nothing to do with what is being explained, such as RebuildEmulator and QuoteConfig. Readers are misled. Each comment should name the method it actually describes, so the drawing logic can be followed and maintained.

In PdfTextBoxWidget's appearance code, the clip rectangle is built from the four inset values in the array that DrawBorder returns. The comment above it says the values come from RebuildEmulator. Further down, a comment says the TrueType font is swapped for "the one QuoteConfig returns" when a character above 255 turns up. The name there should be CreateEmbeddedCopy. I still need to confirm that against the code right after that loop. Neither name fits what is going on, so the comments point maintainers at unrelated code.

The fix is to correct the text only and leave behaviour alone. Similar stray names show up in sibling files: the button widget, and the content-stream helpers around SplitPage, the rounded-rectangle curve and DrawEllipse. I'll correct those as well so the wording is consistent. Since nothing executable changes, a test would only guard existing behaviour, such as the clip rectangle's inset values. I'll grep for any remaining mismatched names.